Preparing a document for sending is handled by several overlapping methods spread over the partial class. Their names collide, and each checks a different permission (Versenden, Versand, BelegDrucken). As a result, who may send a document depends on which entry point is hit. Sending should have one public preparation entry, VersandVorbereitenAsync, and one consistent permission check.

In this part of the class, VersandVorbereitenAsync is public. It returns the document, mail account, An/Cc/Bcc lists and attachments, and it checks Recht.Versenden before any database access. Elsewhere, StartVersandAsync builds the draft under Recht.Versand, and MailVorbereitenAsync checks Recht.BelegDrucken. There is also another private VersandauftragPruefenAsync. The same job therefore sits behind three permissions and duplicate names. I am keeping the draft builder as the public VersandVorbereitenAsync. That means this tuple-returning method becomes the private VersandauftragPruefenAsync, and the other copy goes away.

All of these paths should check Recht.BelegeBearbeiten, and the check should still run before the licence lookup and address parsing. The reminded-invoice originals must come from the same helper the draft uses, VerknuepfteMahnungsIdsAsync(beleg, db, ct), so the attachment list and the actual send agree. Its argument order differs from GemahnteRechnungenAsync, so I still need to check whether that helper exists and returns Beleg objects. Callers of the old names also need updating. Tests should confirm that a user without BelegeBearbeiten is refused before any context is opened, and that the originals of a reminder appear in both the draft and the prepared attachments.